Spend points across the game each report their cost to the tutorial guide under their own event names, and each check a different enum value for a confirmed dialog. Guide steps meant to react to any diamond or coin spend miss some screens, and the confirm checks don't agree. Spending should report one shared diamond or coin event, and every confirm should check the same button value.

In this gladiator panel, the speed-up purchase tells the guide about the cost using GE_FIRE_COST53 when sg_speedup_cost_type is 1, and GE_FIRE_COST52 otherwise. A false return cancels the buy. The finish-making confirm callback then checks for MessageBox.ButtonType.BT_OK. Other screens do the same job with their own names: mining uses GE_MINING_START_GEM/COIN, signin uses GE_PAY_DIAMOND_FROM_UI, and their callbacks test OK or MBB_LEFT. A guide script that wants "player spends diamonds" cannot watch one event.

I'll switch to the shared GE_DIAMONDS_COST and GE_COIN_COST events and test ButtonType.YES everywhere. The other option would be teaching the guide every alias, which keeps the split alive. The cost-type-1-means-diamonds mapping and the veto-then-return behaviour stay as they are, and so do the MakingFinish call and ShowGladiator with the captured _gd. The guide scripts and the MessageBox enum probably still need checking, so the old names don't linger. A test should show that confirming calls MakingFinish, cancelling does not, and a veto stops the dialog.